In the company setting editor, ticking "use default value" on a multi-line input setting does not reliably set the setting to its default. When the box is checked, the setting should be marked as using the default and its value should become the configured default text, line breaks included.

Only a new test changes here. It builds a SettingValue whose SettingParameter is an "输入" setting with InputType "多行" and a default of "X\r\nY". It initializes UCCompanyOfSettingEdit with that setting, then checks the private ck_IsUseDefaultValue through the test's Field helper. Whether the check handler in UCCompanyOfSettingEdit already writes the default back for the multi-line case is something I still need to confirm by reading the control. Other input types may go through a different editor path, so multi-line is the case worth pinning down.

The test asserts two things. IsUseDefaultValue must be true, and Value must equal the default exactly, including the "\r\n" separator. A trimmed string or one with normalized line endings should fail. I start from a different value, "A\r\nB", so the assertion proves the value was replaced rather than left as it was. No production code changes along with the test, so the test records the behaviour the editor should already have.